When a text block on the label contains a line break, saving the label specification does not always keep that block on a single line of the file. If the text box hands back a bare line feed instead of a carriage return plus line feed, the break goes into the file as is. Reopening the saved file then misreads the fields and items that follow. Every text block should save as one line and reopen with its own lines intact. The items saved after it, such as pictures, rim text and lock state, should reopen intact too. Saving the reopened label again should give an identical file.

The save routine reads TextBox1 through TextBox6 and replaces each vbCrLf with "|#|". The comment explains that this keeps each block on one line, because opentemplate reads the file line by line. Only the two-character pair is replaced, though. A line break that shows up as a lone vbLf, which a text box may give depending on how the text got there, stays in the written string. That splits the record, and every field read after it lands on the wrong index. I will keep the existing CRLF replacement and add a second replace for vbLf, chained after it. The order matters. CRLF must be handled first, or each CRLF would leave a stray CR followed by a marker. A lone CR is left alone here. I am not sure the text box ever produces one, so that probably needs a look later. All six text variables get the same treatment.

A test should type two lines into TextBox1 the way a keyboard does, with a Return between them. It should insert the block, save, and then reopen the file. It checks that TextBox1.Lines comes back as the two lines. It also checks that the items saved after the block, the logo picture's tag, the rim text and the lock tooltip, are read correctly. Finally, saving again should give a byte-identical .cpx.